The FormPlayer start-file test opens a very small fake clip, so the resulting three-second duration is too short to be a convincing or reliable check of playback. The test should use a larger start file whose duration better represents an ordinary video while still confirming the file opens and plays.

Right now the test makes "clip.mp4" with MakeFile at 300000, creates FormPlayer by reflection, sets StartOpenFileName, and then checks that the player opened that file, that IsSuccess is 0, that Duration is 3, that a video stream is present, and that IsPlay is true. A three-second duration is close to trivial. It probably gives little margin if playback or an end-of-clip state could be reached around the time IsPlay is read, and it does not look like a typical clip. I only want to change the fixture size and the expected value, not the form or the player.

I am raising the MakeFile size to 3000000. The new expected Duration is 25, not simply ten times the old value, so I need to check how the test player or MakeFile turns file size into a duration and make sure 25 really follows from it. The other assertions should still pin the opened file, success, video stream, and playing state. Nothing outside this test needs to change.